The daily swimming window's cooldown countdown misbehaves. On opening it seems to start one second short, and after the window closes its countdown keeps running in the background. The displayed cooldown should match the real remaining time every time the window is opened.

On open, the view calls UpdateCd once immediately so the text is correct before the first tick. It then registers UpdateCd with TimerManager only if PoolInfo.left_cd_sec is above zero. UpdateCd probably decrements the shared left_cd_sec on every call, so that first direct call eats a second that has not actually passed. Separately, Close only calls base.Close and never unregisters UpdateCd. The timer probably keeps firing after the view is gone, still touching SwimmingManager's data and the dead view. Reopening would then stack a second registration and make the countdown run faster.

My fix is to add one second to left_cd_sec just before the initial UpdateCd when a cooldown remains, which offsets that first decrement. A zero cooldown stays untouched. I also unregister UpdateCd in Close before base.Close. I still need to check that UnRegister tolerates a callback that was never registered. A test should reopen the view mid-cooldown and confirm the shown value matches the server value and counts at one per second.